Every screen test class in the test project carries its own copy of the same helpers: running a scalar query, reading a private control off a form, invoking a private event handler, and opening a screen from its menu row inside the main window while a timer answers and records any message boxes. The copies have already drifted. In the user management tests the handler helper cannot pass custom event arguments, and the timer is not stopped if the test body throws. I want one shared version used by all these classes, so fixes land once and the tests behave the same everywhere.

Right now this test class defines scalar, get<T>, call and withScreen privately. Its call only ever passes EventArgs.Empty, while the insurance and evaluation classes already take an optional EventArgs so they can send things like a DataGridViewCellEventArgs to g1_CellClick. Its withScreen starts a 200 ms Timer that walks Application.OpenForms, records the msgbox_text field (or the form's Text) of each modal form, sets DialogResult.Yes and closes it. It then opens "User Management;UserManagement;37;fresh" through MainForm.openForm and runs the job. Unlike the other copies, it has no try/finally. If Assert.NotNull or the job throws, closer.Stop() never runs and the timer keeps closing dialogs during later tests. That drift is the real cost of the copy-paste.

I'm moving these helpers into a static Screens class and pulling them in with using static. Then newUser and the test bodies keep calling get, call and scalar unqualified. For withScreen, only the menu row differs between classes, so the shared one takes it as a string. Each class keeps a one-line local withScreen that forwards its own row. That way no test body has to change. A base test class would also work, but these classes already take a fixture through the constructor, and static imports avoid touching that. The shared call has to keep the optional EventArgs parameter so both kinds of callers compile. The shared withScreen should stop the timer in a finally, so this class gets the same behaviour as the others.

The other screen test classes get the same treatment, each with its own menu row. Class-specific helpers like click, add and search stay local. I still need to check that the imports left behind, such as System.Reflection and System.Data.SqlClient, are still used or can go. The existing tests, ALoginMadeForAnEmployeeLogsIn among them, should pass unchanged, collecting the same message-box texts. A useful extra check is that a job which throws does not leave the closer timer running into the next test.